The account add/edit dialog is full of bare numbers. The insert/update mode is 0 or 1. The OTP interval is compared and saved as 30 or 60. The validator's result is checked against 0, and the error message is picked by cases 1 through 5. A reader has to know what each number means, and they can quietly drift from the values the validator and other code use. The dialog should express these values by meaning, matching the rest of the forms. It should behave exactly as it does today: same modes, same interval rules, same error messages.

Right now the dialog's load path sets `mode` to 0 when `argumentValues.AccountName` is empty and to 1 otherwise. It checks the radio for 30 seconds only when the interval equals 30, so any other value, such as 45, lands on the 60-second option. On save it writes 30 or 60 depending on `radio_interval_30`. It copies the seed only when `mode == 0`, and it calls `AddAccount` only in that mode. It treats a validator result of 0 as valid. `showErrDialog` maps 1 to the missing-name message, 2 to missing seed, 3 to invalid seed, 4 to invalid UID and 5 to invalid URL. None of this is wrong, but every one of those numbers is a silent contract with `AccountInputDataValidator` or with the stored account format.

The project already has a `Const` class holding names like `XML_ACCOUNT_PATH`. I am moving the other forms and utilities onto it at the same time: the clipboard prefix, the sort key passed to `GetSortedList`, the config-read results and the XML root name. So the natural fix is to name these values there too: an insert and an update mode, the two intervals, an OK result, and one name per validation error. I prefer this to a local enum or private fields in the form. The error codes belong to the validator as much as to this dialog, and one shared place keeps both sides agreeing. An enum would also mean changing the `int` that `InputDataCheck` returns, which is a wider change than I want.

The values have to match exactly, or behaviour changes silently. The insert mode must be 0 and the update mode 1, the intervals 30 and 60, OK 0, and the error codes must keep the same number-to-message pairing as today. For example, the seed-empty error must stay 2 and the UID error 4, even though the switch lists them out of numeric order. Because the error names are used as `case` labels, they must be real compile-time `const` fields, not `static readonly`, or the switch will not compile. The mode constants are spelled `ACCOUT_MODE_INSERT` and `ACCOUT_MODE_UPDATE`. That spelling is unclear, but I will use the names as they are in `Const` rather than rename them here.

The interval rule stays as it is. Only an exact match with the 30-second value selects the 30 radio, and everything else shows and saves as 60. I am keeping that rule, since the surrounding comments describe it as the intended handling. Beyond adding or confirming the constants in `Const`, I should check that `AccountInputDataValidator` returns the same named values instead of its own literals. Otherwise the two can still drift apart.

Tests should pin the behaviour, not the names. An empty account name opens in register mode with the configured initial URL and interval. An existing account opens in update mode with its stored values. A stored interval of 45 shows and saves as 60. Each validator error code still produces its matching dialog message and keeps the form open. A new account gets its seed saved and goes through `AddAccount`, while an edit does not use the insert path.